In the controller action that builds the bar chart data and returns it as JSON, the local variable is misspelled as barChartDta. It makes the code harder to read and search. The name should be spelled correctly, and what the endpoint returns should not change.

The action builds a BarChartData object with ICTScores, MathsScores, some other score lists and Months, and stores it in a local named barChartDta. It then passes that local to Json with JsonRequestBehavior.AllowGet. The name is a typo for barChartData. It works, but it reads badly, and anyone searching for "barChartData" will miss it. I rename it to barChartData and update its one other use, the Json call. Because it is a local variable, the name never reaches the serialized output, so the JSON keys and values stay the same.

I don't touch the data. The comment says the score lists have to stay index-aligned with Months, with length 10, and nothing in this edit alters them. No other file refers to a method-local name, so nothing else needs to change. This is purely a rename. A test, if one exists, should pin down that the returned JSON is the same as before: same property names and same list contents.